The Alerting action in the dispatch-mobile workflows does nothing useful when run. It has helpers that download notified transports, tracked points and instant-messaging dialogs, but nothing asks the server for driver notifications and feeds them to those helpers. Drivers therefore never get new or changed transports, tracked points or messages through alerting. Running Alerting should query the server for what changed since the driver's last known ticks and download each notified kind that is enabled. It should honour the existing options, do nothing without a logged-in driver, and never run two passes at once.

The action already carries its configuration: EnableTransportAlerting, EnableTrackedPointAlerting, EnableInstantMessagingAlerting, IncludeDeliveredTransports, ResetAlertingTicks and AutoWaitScreen. It also has DownloadTransportsAsNeeded, DownloadTrackedPointsAsNeeded and DownloadInstantMessagingDialogsIfNeeded, which all consume a GetDriverNotificationsResponse. What it lacks is an override of RunCore that builds the request, sends it and chains those steps, so the action has no entry point that does the work. Sibling actions in this namespace follow the same shape: build a request object, call MobileDispatchHelpers.SendRequest and act on the response data. I'll follow that pattern rather than invent a new one, and I'll need the DispatchMobile.Request namespace imported for GetDriverNotificationsRequest.

Alerting is typically fired repeatedly, probably on a timer, so overlapping passes are a real risk. I'll guard the body with TryLock. When the lock is already held I return success instead of an error, because a skipped pass is normal and should not surface to the workflow. Unlock goes in a finally block so that an early return or an exception cannot leave the action locked for good. Inside the lock, a missing DriverContext or one where IsLogged is false also returns success quietly. When ResetAlertingTicks is set, I clear TransportNotificationTick, CurrentTransportTick and CurrentTrackedPointTick on sessionState before building the request. The request then carries the enabled flags, the transport notification tick and the tracked-point tick, so the server answers only with what changed.

The three downloads run in order, and each failed response is returned straight away so later steps are skipped. For tracked points, the "needed" argument is whether NotifiedTrackedPoints is non-empty. Inside the tracked-point helper, the call on publishPoints is currently Execute. It should be Download, which is probably the entry point meant to accept already-fetched data along with a context, whereas Execute likely runs the action's own flow. I still need to confirm that Download exists on that action with that signature.

Tests should cover these cases. A second concurrent run should return success without sending a request. A run with no logged-in driver should send nothing. ResetAlertingTicks should send null ticks. A failure from the server, or from the transport step, should stop the later steps and be returned as is. After any of these paths, including an exception, the lock should be free for the next run.